A comment in the form-building code says the Products grid columns follow "MainForm.2.cs"'s order. That name tells a reader nothing about what the file holds. The partial-class file has a descriptive name now, and the comment should point to it so readers can find the code that reads columns by index.

Right now the Products section sets up its columns, ItemClassCode, DeleteFlag, PluNo and the rest, with a comment. The comment warns that the order must match the one in MainForm.2.cs, because ItemGridView_ColumnHeaderMouseClick reads columns by index. The numbered name says nothing about what that partial holds, so it is probably being renamed to describe its job, which is saving and exporting. Once that happens, the comment points at a file that no longer exists. The order constraint still applies, and the comment stays worth keeping only if it names the right file.

So I am changing just the file name in the comment to MainForm.SaveAndExport.cs. I leave the column definitions and their order alone, since that order is the whole point of the warning. The file rename itself, and any project entries that list MainForm.2.cs, change elsewhere. I still need to search for other comments or references to the old name. Nothing changes at runtime, so there is no behavior to test; a build confirms the partial class still compiles.